Two loops that walk `pLoader.RootTag.Tags` pick out query tags by comparing `oTag.Name` with the bare number 7. Nothing says what 7 means. If the tag codes are renumbered, this breaks silently. The check should name the query tag explicitly, and its behaviour should not change.

In two places the code loops over `pLoader.RootTag.Tags` and tests `oTag.Name == 7`. Two lines into the `if` block, the code reads the `EDefault.nQuery` attribute with the named constant. So the tag check depends on the reader knowing that 7 is the query tag, while the attribute read just beside it is self-describing. The related type-loading code has the same habit, with `ContainsAttributes(508)` and `ContainsAttributes(79)`. It is getting the same treatment there, with `EDefault.VarEnumType` and `EDefault.bIsDefault`. This is one cleanup across the codebase, not a fix local to this file.

I will compare against `EDefault.Query`. I still need to check that this member exists and equals 7, or behaviour changes. If `EDefault` is an enum, the comparison with `Name` has to compile without a cast; I will check the type of `Name`. Both occurrences need the same edit. A test should load data that contains a query tag and confirm that `nSubID` is still read as before.